Two string helpers misbehave on ordinary input. Decoding numeric character references throws when a code is too large for a number or is not a valid character; such input should instead stop decoding and be left as found. Comment removal sometimes treats a comment marker inside an earlier quoted string as a real comment. It can also take a closing delimiter from before the opening one, and it drops the wrong line when identical lines (such as blank ones) repeat.

In DecodeHexCodes only FormatException is caught. A code like 99999999999 makes Int32.Parse throw OverflowException, and a value such as 1114112 makes Char.ConvertFromUtf32 throw ArgumentOutOfRangeException. Both escape to the caller. I want these handled like a non-numeric code, so each gets its own catch that breaks out and leaves the rest of the string untouched. I am not checking the range by hand because Parse and ConvertFromUtf32 already apply the right limits. Tests should assert that both of those inputs come back unchanged.

In RemoveComments, firstEx is searched from offset, but firstCom searches the whole line. Once one exception string has been skipped, a "//" inside it is still found and compared against the next exception. So firstCom must also start at offset, through FindFirstBeginStringToken with an offset argument. I need to check that this overload exists and that it returns an absolute index. The end delimiter is found with IndexOf from position 0, which can match at or before the start token. Searching from start + sai.Start.Length avoids that. Both removals use lines.Remove(line), and that deletes the first equal string, not the current one. With repeated blank lines, a kept "" earlier in the list vanishes instead of the one inside the comment. RemoveAt(i) fixes this. The test should cover a line with two quoted "//" strings and blank lines both inside and outside a multi-line comment.